When the PC client tells online users that it is present, the status message is addressed to the wrong user, so other clients never get it and never see this user as on the PC. The online notice must reach the intended recipients, addressed by account.

Today, for each user u in the loop, the code builds an OnlineMsgBean with code "50001", the self user's userAcount, a display name, and the PC custom state cast to int. It serializes that with JavaScriptSerializer and passes it to JCManager.Shared().client.sendOnlineMessage, keyed by u.userId. The message body already names the sender by userAcount. The SDK's online-message routing is probably keyed by the account the peer logged in with, not by the backend's internal id, so addressing by userId sends the message nowhere useful.

The fix is to address each recipient by u.userAcount, matching how the sender identifies itself. I'm also adding a using for JCSDK.JCClient in this file. I should check that userAcount is filled in for every user in the list, because a null account could make the send fail. A test should confirm that the recipient passed to sendOnlineMessage is the account string, not the id.